The uninstaller code carries leftover clutter that makes it harder to read and review. There are empty region markers around the using directives. The result of the PowerShell call that removes an Appx package sits in a cryptic one-letter variable. The native import of CommandLineToArgvW is marked unsafe, although nothing about it needs an unsafe context. I want this tidied up as part of the general cleanup across the installer project, without changing behaviour: the same command, the same logging and the same error message on failure.

UninstallService removes an Appx package by running powershell.exe from the system directory with -NoProfile, -NonInteractive and -ExecutionPolicy Bypass. The package name goes in through the BELBETEC_INSTALLER_PAKET environment variable. The result is held in `r`. If its Combined output is not empty, it goes to log.Detail. A nonzero ExitCode throws an InstallerException with the last four lines from Elevation.Tail and exit code 1. I rename `r` to `result`, which matches the other handlers, where process results are called `result`, or `notarization` when two sit side by side. Only the name changes. The arguments, the env dictionary and the message text stay exactly as they are.

The CommandLineToArgvW declaration is a LibraryImport partial method that takes a string and an out int and returns IntPtr. Its signature has no pointer types, so the `unsafe` modifier does nothing there and I drop it. The source generator should still produce the stub. The class stays partial because LibraryImport needs that. Where the returned IntPtr gets dereferenced, that code probably reads it through Marshal. That still needs a look: if it does pointer arithmetic inside an unsafe block, that block keeps its own modifier and I leave it alone. The #region lines around the usings are empty noise, so I delete them and keep the using directives.

This is a behaviour-neutral refactor, so I don't need a new test. The build should confirm that the generator accepts the declaration without unsafe. The existing uninstall tests, if any cover the Appx path, should pass unchanged, and in particular should still find the same exception text when the exit code is nonzero.